The name of the persistent object that holds dragged bonuses, "_indestructible_object_list_", is typed out as a string in several scripts, and other shared names and values are repeated the same way. A typo or a rename in one place silently breaks `GameObject.Find`. There should be one shared definition that every script uses.

In `BonusZone`, `Start` looks up "_indestructible_object_list_" by name. Later, when that lookup returned null, the same literal is written again to create the object, which is placed at the origin and marked `DontDestroyOnLoad`. `Bonus` finds the same object by the same string when it reparents a sprite that is dragged out of its container. If the name differs in any one spot, `Find` returns null. In `BonusZone` that would make a second list object. In `Bonus` the `.transform` access on null would throw. The compiler checks none of this, so the fix is to point every use at one constant on `Const`.

I prefer a constant to caching a static reference. The object has to survive scene loads and may be created by whichever zone runs first, so lookup by name is still the simplest way to find it. Behaviour must not change: the constant's value has to be exactly the current literal. The same cleanup covers other repeated literals: the sequence action object name, the state names and class names, and the ball drag defaults. A quick check should confirm that the created object and the found object still match, with only one list object existing after several zones start.